The level editor cannot ask the grid for a cell's neighbours. The level's neighbour generators label directions with short names such as W or NW, while the editor's direction type uses full names, so neither can be turned into the other by name. I want editor cells to get their on-grid neighbours, each with the right editor direction, for both the four- and eight-neighbour grids. Edge and corner cells should simply return fewer neighbours.

This eight-neighbour generator yields a relation for each surrounding cell. It goes round from west through north-west, north, north-east, east, south-east and south, ending at south-west. Each relation is tagged with an abbreviated DirectionType member. The four-neighbour generator does the same for W, N, E and S. The base class only exposes these relations in level terms. The editor, which works with its own DirectionType in a different namespace, has no way to get neighbours of an editable cell.

I am adding an editor-facing neighbour lookup to the base class. It drops positions that fail the grid's on-grid check and converts each direction by parsing its name into the editor enum. A switch table would also work, but it would need updating by hand for every new direction. Casting by integer value depends on both enums declaring members in the same order, which I cannot rely on. A name match needs the level enum's members to carry the editor's full names, so I am renaming them to West, NorthWest and so on. That means updating both generators here. The offsets and the yield order stay exactly as they are. Any other use of the old short names across the project still needs a look, because each one breaks once the enum changes.

Enum.Parse throws on any name with no counterpart, so a mismatch fails loudly. A test should convert every level direction into the editor type. It should check the eight offsets and their directions, and confirm that an edge or corner cell returns only its on-grid neighbours.